The add and edit buttons in the account-set list form reach the account-set properties dialog (账套属性窗口) through a property chain on the main window, AppHost.主窗. Other forms in the project are moving to the project's default form instances for their dialogs. This form should do the same, so there is one consistent way to reach shared dialogs. For the user nothing should change. Add and edit should fill in the dialog, show it, write the values back to the selected row on OK, and close it exactly as they do today.

Today both 添加_Click and 编辑_Click reach every part of the properties dialog through AppHost.主窗.账套属性窗口. The add handler sets the title to "账套添加", clears 账套名称 and 科目代码, and makes a group of controls visible. It then clears the 期间设置表 table in 好记账DataSet and re-adds the three options 0 to 2, and shows the dialog modally. On OK with a non-empty name, it adds a row through ItemsBindingSource and copies the dialog's values into it. The edit handler works the same way, but first fills the dialog from the current DataRowView before showing it.

The dialog reference itself is the only problem. The main window is a middleman for something that has nothing to do with the main window. Related forms are switching their dialog access, for example InputDialog and ToolbarForm, from AppHost.Forms to My.Forms. I want this form to follow that convention, so the dialog's lifetime is owned in one predictable place and not by a property on 主窗.

I am keeping a single shared instance and not creating a fresh dialog per click with a Using block. That would be cleaner in isolation, but the handlers depend on reusing one instance. The comment on Rows.Clear says it exists so that reopening the dialog does not duplicate options 0 to 2, which only makes sense if the same form and DataSet survive between openings. The handlers also call Close after a successful ShowDialog and do not dispose the form. The default instance under My.Forms keeps that reuse. If the form ever does get disposed, My.Forms should hand back a new one on the next access, which the old property chain probably did not do. So the change is purely a reference swap, and every statement's order and meaning stays the same.

The edge cases stay where they are. When the name is empty, nothing is written, but Close is still called. On Cancel, Close is not called at all. The edit path still turns a DBNull 核算口径 into an empty string by concatenating String.Empty. 账套顺序 is still set from 往来单位窗口.Items.Count - 1. That expression reads from a different form than the binding source, and it deserves its own look, but it is outside this change and I will not touch it here.

The real risk is two instances. If AppHost.主窗 holds its own 账套属性窗口 field and some other code still configures or shows the dialog through it, that code and this form would no longer share state. I need to search the project for remaining uses of AppHost.主窗.账套属性窗口 and move them over too. After that I should check whether the 主窗 member can go. I also need to confirm that 账套属性窗口 is a plain form class that My.Forms exposes, and that its controls, such as 标签6, 标签7, 模板ID, 核算口径 and 科目代码, are reachable the same way as before.

A test should pin down the behaviour around reuse. Opening add twice in a row should leave 期间设置表 with exactly three rows. Add with a name should append a row whose 账套名称, 工作目录, 期间开始, 模板ID and 核算口径 match the dialog. Add with an empty name should save nothing. Edit should prefill the dialog from the current row, write the edited values back on OK, and leave the row untouched on Cancel.